The material editor has no automated coverage, and it misbehaves in places. Selecting materials can fail on Mono, because its property grid writes its own objects back into the array it is handed. After a material-level change, such as merging materials to cut drawcalls, the editor's lists probably go stale. I want the editor's main workflows to work and to be covered by a test: converting textures into a chosen folder and format, opening a texture's preview, creating, applying and removing user templates, and predicting and minimizing drawcalls.

The editor selects materials by building a `DynamicTypeDescriptor[]` and handing it to the property grid. The object list form does the same with `tml`. Mono's property grid stores other objects into the array it is given. A strongly typed array then rejects the write. I'll declare both arrays as `object[]` and leave a short comment saying why, so nobody narrows the type again. Copying into a fresh array would also work, but it only adds an allocation to hide the same problem.

The second problem is in the object-changed handler. It rebuilds `_obj`, `_objRepresentation` and the lists only when `level < ObjectChangeLevel.MaterialChanged`. Minimizing drawcalls merges materials, so it probably reports a material-level change, and the editor keeps showing lists for materials that no longer exist. Raising the threshold to `MaterialHighlightChange` should let material changes rebuild the lists. That depends on the enum order, which I still need to confirm. Highlight-only changes should stay below the rebuild, so that clicking through materials does not wipe the selection.

For the test I'll import two quads and turn off `AllowBloom` on the first material, so it differs from the second. With a folder that does not exist, the update-textures command must answer exactly "Please select a valid and existing texture folder first". With a real folder and `TextureFormatWrite.DDS` chosen, it must write exactly `blue.dds` and `red.dds`. On the textures tab, double-clicking the first entry should open a `TextureConverterForm` whose texture is 8 pixels wide.

In the template editor, creating a template with nothing selected must give "Please select a material, tick its properties and enter a name". Ticking `AllowBloom` and naming the template "no bloom" then creates it. Picking that template in the combo box by name, and applying it to the second material, must leave that material's `AllowBloom` false. Removing the template must delete "no bloom.mcxmat" from `MaterialTemplateEditor.TemplateFolder`, which also keeps the user's template folder clean between runs. The test picks the template at index 2 for removal; I need to check that this really is the new one. Finally, predicting and then minimizing drawcalls must leave a single material and a single object model in the scenery. That final state relies on the editor holding current lists, which the threshold change is meant to ensure.